When a student's class registration is loaded for editing, the row version of the stored record is not carried into the view model. Saving the edit then cannot detect whether someone else changed the same registration in the meantime. Concurrent edits should be detected instead of silently overwritten.

In the Student controller, two places copy a stored registration header into classRegVM before it goes to the view or into Session[sskCrtdObj]. One copies from hasRow and one from prevHdr. Each copies PaymentReceiptNo, TotalAmount (rounded to 2 places) and Remark, but not RowVersion. So the model that comes back on save carries no token from the original read, and any optimistic concurrency check has nothing to compare against. I'll copy RowVersion in both places. Setting it only in the save path wouldn't work, because it would take the current database value, not the one the user actually loaded.

The view probably needs a hidden RowVersion field, and the POST Bind list probably needs RowVersion included, as the Lecturer Edit binding now does. The save logic should still be checked to confirm it uses the value. A test should load a registration, save it once, then post the stale RowVersion again and expect a concurrency error rather than success.